The address editor dialog calls entity methods whose names say they only clear errors or mark an entry unchanged, yet they actually write every entry to the database and delete the current entry. The names should say what happens so readers of the dialog aren't misled.

In the dialog's save handler, after capturing the current row, it loops over Liste calling ClearErrors on each item and then sets gespeichert. In the delete handler, after the confirmation dialog, it calls MarkUnchanged on Current and removes it from Liste. The entity code shows what these do. ClearErrors builds a SqlCommand and sends every field as a parameter. MarkUnchanged runs a statement from the string table with the Id formatted in. So one persists and the other deletes, and the inline comments repeat the wrong story. I rename them on the entity to Save and Delete and update both call sites and their comments. I keep the bodies as they are, because the behaviour is right and only the names mislead.

Renaming rather than adding wrappers avoids leaving two names for the same action. Any other callers of the old names elsewhere in the project still need a look, although the compiler will flag them. A test should confirm that saving still writes each entry and that deleting still removes the row before the entry leaves Liste.